Several comments in the Ebx classes describe Equals and GetHashCode wrongly. They say CString values are compared through string casts, that the FNV seed is cast unchecked and wraps to a negative number, and some call the mixing FNV-1a. The comments should match the code so readers are not misled.

In this file, two comments have drifted from the code. The doc comment on _Custom14Descr says the fields start as new CString instances so that "the string casts in Equals" have something to work with. The comment in GetHashCode says FNV1Hash.Init wraps to -2128831035 because the basis exceeds int.MaxValue. No cast appears at that point; the code just reads FNV1Hash.Init, and how that constant is declared is probably better left to its own definition. Equals probably compares through CString's own operators rather than through casts.

I will only trim the wording. The Descr comment will say the instances exist so Equals has a value to compare, and the hash comment will keep just the offset basis and keep the multiply-then-XOR order note as it is. I will not cite the wrapped number, since nothing here shows it. Sibling classes need the same wording change, including the FNV-1a to FNV-1 correction where it occurs. Since only comments change, behaviour stays the same and no test needs to change.